The white balance window's Save and Get buttons act on the webOS serial tool's gain boxes, not its own. Saving stores the other window's values, and loading fills the other window. Each window should save and load only its own nine gain values.

Right now SaveWhiteBalanceProfile and LoadWhiteBalanceProfile in the INIFILE Profile class hard-code Webos_SerialTool.Form for every gain box. Every caller therefore reads from or writes into that one form, whichever window pressed the button. That includes the separate WhiteBalance window and this WebosSerialTool form. I will make both methods take the calling Form and look up the nine gain controls by name on it. Each caller then passes `this`: the validated save path, Get_WhiteBalance_data_Click and WhiteBalanceSave_Click here, the matching handlers in the other WebosSerialTool form, and the WhiteBalanc form, including its FormClosed save.

Finding controls by name instead of typing against one form class lets forms with different types share the code. It depends on every form naming its boxes exactly as the INI keys, so I need to check the names on each form. A test should cover three things. Closing the white balance window must write its own MediumRedGain to WhiteBalance.ini and leave the webOS form's box alone. Reopening the window and clicking Get must restore its CoolBlueGain.